When a document is prepared for upload, its heading still carries the source document's group id, while the resource id and references are already dropped. Uploads should come without a group. Separately, validation should also reject a title on "Single" resource lists, as it already does for "Multiple".

When the heading is mapped to a `DocumentHeadingDto`, `isUpload` already nulls `ResourceId` and `References`. `GroupId` is still copied straight from the heading, so an uploaded copy stays tied to the original group. Those fields all identify the source document's placement, so I'll handle `GroupId` the same way and null it when `isUpload` is true. A test should check that an upload heading has a null `GroupId`. It should also confirm that a non-upload mapping still keeps the group id.

In the resource-list validation switch, the "Multiple" case yields a message when `Title` is set. A "Single" list apparently shouldn't carry a title either. The simplest fix is to let "Single" fall through to the same case label. That reuses the same checks and message, and since the message formats `resourceList.Kind`, it will name the kind correctly. I still need to read the rest of that shared case body to make sure every check there also suits "Single" lists. A test should confirm that a titled "Single" list yields the error and an untitled one does not.